When a 3D document's drawings are matched against the server graph, drawing nodes whose names end in an uppercase or mixed-case extension, such as A.DRW, are skipped and never matched. All drawings should be recognized whatever the case of the extension, so that no local drawing goes unpaired.

Right now dictObjDrw is built from graph.GetAllNodes() in two steps. First it keeps the nodes whose "name" ends with ".drw" using StringComparison.CurrentCulture. Then it groups them by name with StringComparer.OrdinalIgnoreCase and keys the dictionary the same way. So the grouping and the later lookups already ignore case, but the filter before them does not. A node named A.DRW is dropped before it reaches the dictionary. The comment even claims a lookup with A.DRW still finds a match, which only holds if some lowercase-suffix node exists.

The smallest fix is to make the suffix test ignore case as well. Switching to CurrentCultureIgnoreCase stays closest to the present culture-based comparison. OrdinalIgnoreCase would match the grouping, but for an ASCII suffix it gives the same result here. I also need to update the comment. A test should check that a graph holding a.drw and A.DRW produces one key, and that a graph holding only X.DRW is found by a lookup for x.drw.